The method in Ball that re-aims the ball's velocity after a bounce is called Fuzzy2. That name says nothing about what it does, so collision handling is hard to follow. It should get a descriptive name that matches its doc comment, with behaviour left exactly as it is.

In the collision handler, when the other object has a Rigidbody or its name contains "Wall", the ball plays its AudioSource and then calls Fuzzy2(additionalForce). The doc comment already says what Fuzzy2 does: it re-aims the velocity after a bounce at the pre-bounce speed and adds the paddle-offset spin. The name is unclear, and a reader has to open the method to learn that. I'll rename it to ReaimAfterBounce so the call site reads like the comment. The signature stays the same, including the default `new Vector3()` argument, and so does the body, which normalizes the Rigidbody velocity.

This is a pure rename in the same spirit as the letPaddle→lowPaddle cleanup in GameplayController. It is a private method, so it has no outside callers. Still, I need to search the project for other references, such as SendMessage or Invoke strings that name "Fuzzy2". Those would break silently at runtime. No behavioural test is needed beyond checking that bounces still play sound and re-aim as before.